The park detail screen and the code around it refer to localized strings that the app's resource class does not expose yet. These are the labels for removing a park from saved parks, marking it visited, checking in, calling the park and its image gallery, plus messages for a park that cannot be found and for having no network or browsing offline. Without accessors the code will not compile, and users cannot see these texts in their language.

The resource class gives each localized string a static property that calls ResourceManager.GetString with the key and resourceCulture, for example New_Size_Boundry. The new park detail view model already uses AppResource.ParkDetailNotFound in ValidParkMsg, and other new park code probably uses the rest. None of these properties exist yet. So I add RemoveFromSaved, Visited, CheckIn, CallPark, ParkImages, ParkDetailNotFound, NoNetworkAlertMessage and BrowsingOffline, written the same way as the existing accessors. Making them internal static keeps them consistent with the rest of the class.

An accessor returns null if its key is missing from the .resx, and the tools also regenerate this class from the .resx. The matching entries therefore still need to go into the base resource file, and into any culture files, or a regeneration will drop these properties. I still need to check that the keys are spelled the same in the .resx. A test should load each key under the default culture and confirm it returns a non-null string, ParkDetailNotFound in particular, since that one drives the message shown for a missing park.